The color quality assessment job service no longer builds against the current domain constants. The measurement classification value it uses to pick the job's target measurement has been renamed, and a services namespace it imports is no longer needed. The service should compile again and keep selecting the same target.

Right now the job service picks the target with Single over colorQuality.Target.Measurements, matching Selratia.Domain.Constants.MeasurementClassification.Unknown. That member looks like it has been renamed to Undefined in the shared constants, so this line no longer compiles. Related renames elsewhere look like the same cleanup: PhysicalSample becomes Physical in the other part of this partial class, and the validation service now compares against JobTypeEnum.Undefined instead of eJobType.none. I'll switch the comparison to Undefined rather than adding an alias. An alias would keep two names for the same value. I'll also drop the now-unused using of Selratia.Domain.Services.

Single still throws unless exactly one target measurement has that classification, and I'm not changing that behaviour. A test should pin down that a target with one Undefined measurement is chosen, and that none or two make it throw. I still need to confirm that stored data maps the old Unknown value onto Undefined.